The GetScale extension on Matrix4x4 returns the wrong scale for matrices that carry a rotation. A TRS matrix rotated 90° about Z with scale (2, 3, 4) does not give back (2, 3, 4). Scale should be read correctly whatever the rotation, since callers rely on it to recover object scale.

Right now GetScale takes the length of each row of the upper 3×3 block: x from m00, m01, m02, then the same for rows 1 and 2. In Unity's Matrix4x4, mRC is row R and column C, and a TRS matrix stores each basis axis, scaled, in a column. So the true scale factors are the column lengths. Row lengths match the column lengths when there is no rotation, or when the scale is uniform. That is probably why the bug went unnoticed. With a 90° Z rotation, the rows mix the x and y scales, and the function returns roughly (3, 2, 4) instead of (2, 3, 4).

The fix is to compute each component from a column: m00, m10, m20 for x, and likewise for y and z. The return shape stays the same. Negative scale still comes back as a positive magnitude, as before. A test should build a TRS with a non-trivial rotation and non-uniform scale (2, 3, 4 under Euler(0, 0, 90)) and assert each component within a small tolerance.